The print-to-file helper is copied into more than one test class. The copies have already drifted: the rev682 tests never check that the output file is PostScript before running ps2ascii, while the Revolution tests do. Tests that print should share one helper that behaves the same everywhere.

In the rev682 tests, PrintToFile handles the print dialog itself. It ticks "Print to file", answers the file dialog with a path in m_folder named after the handler, presses OK, clicks the handler through m_app and pipes the file through ps2ascii. The Revolution tests have an almost identical private copy. The only differences are that it always writes "printed.ps" and asserts the file starts with "%!PS". That check is what rev682 is missing. If nothing valid is written, rev682 probably gets an unclear ps2ascii result instead of a clear failure.

I'll move the body onto the app driver in Revolution.Testing as a public PrintToFile(handler, output) that uses its own Click. The caller passes the output path, so each suite keeps its own file name. The "%!PS" assertion goes into the shared version, which means rev682 now gains that check. Both private methods shrink to one-line forwards, so the callers stay as they are. The existing print tests still cover this behaviour, and rev682's tests should now fail plainly if no PostScript is written.